The test helper that runs an action and dismisses the modal dialogs it opens closes every modal form, with no exceptions. New tests around the goods window have to close only some dialogs, such as message boxes, and leave other modal forms open so they can work with them.

Right now CloseDialogs starts a 100 ms timer. On each tick it takes every open form that is Modal, records the text of its labels, and closes it. That is fine for the older tests. The goods window tests probably open modal windows that the test needs to keep open, and the helper would close them straight away. One option is a second helper, but it would copy the timer loop. A name filter is another option, but it is too narrow. I would rather add an optional Func<Form, bool> predicate that defaults to null. With null the behaviour stays exactly as it is, so existing callers need no change.

The predicate only narrows the selection: a form must be modal and pass the predicate. Only the dialogs it picks have their label texts recorded in the returned list. I need to update the doc comment too. A test should check that a dialog the predicate leaves out stays open while a matching one is closed and its text comes back.